In the CAN engine parameter grid, typing text that is not a number into the coefficient column (column 9) causes an error when the edit ends. Instead, non-numeric input should be ignored, and the derived values in columns 7 and 8 should stay as they were.

Right now On_CAN_Engine_Parameter_Grid_End_Edit reacts to any finished edit in column 9 of a real row. It calls Convert.ToDouble on the cell value and goes on to compute N, D and X from the result. Convert.ToDouble throws a FormatException on text like "abc", so one typo in the cell brings up an unhandled exception from an event handler. That is the bug. The conversion has to become a check that the user's input can fail.

I'll move the parse into the guard condition by using Double.TryParse on Convert.ToString of the cell value. Then a bad value skips the whole block, and columns 7 and 8 keep their earlier contents. I'll add a short comment saying so. I prefer this to a try/catch around the body because failing to parse is an expected case here.

An empty or null cell becomes an empty string and also fails the parse, so it is skipped too. TryParse uses the current culture, which matches the default culture Convert.ToDouble used before.

A test should check three things. Valid numbers still update columns 7 and 8. Non-numeric text leaves those columns unchanged with no exception. Edits to other columns or the header row are still ignored.